The options and high-score save/load routines are hard to read. Each value goes through a reused scratch string, or a temporary float or int, before it is written or parsed. The existence checks also repeat the file name as a literal, even though a local `filename` already holds it. That duplication lets the check and the open drift apart if one name is ever changed. I want these routines simplified so each line plainly says what it writes or reads. The on-disk format and the load results must stay exactly as they are, because existing players' saves must keep loading.

Today the options writer declares `SaveString`, assigns `ReadingMode.ToString()` to it and writes it, then repeats that for `CharacterEntryMode`. For the volumes it goes through a `float Volume` temporary holding `MusicVol * 10` and then `SFXVolume * 10`. After the fidelity clamp it does the same for `GraphicsFidelity`. The loader mirrors this, reading each line into `SaveString` before `Convert.ToInt32`. It also guards the open with `storage.FileExists("Options")` while opening `filename`, which is also "Options". The high-score loader has the same mismatch with "HighScoreSave". The play-count writer, the per-song and mission score loops, and the bool helper's `iconv` local all follow the same scratch-variable pattern. None of this is a functional bug. It is noise, and the literal-versus-variable split is a latent trap.

My plan is to pass each expression straight to `WriteLine`, or to feed `reader.ReadLine()` straight into `Convert.ToInt32`. I also want the existence checks to use `filename`. I am not building a shared serializer or a key/value format. That would change what is on disk, and the loaders depend on a fixed line order. A purely local rewrite keeps every file byte-for-byte the same. The one place I keep a named string is the graphics-fidelity line. The loader tests it with `string.IsNullOrEmpty` before converting, so it has to be held, and I declare it there, at first use.

The edge cases are about equivalence. The reads must happen in the same order, and since each assignment is its own statement, they do. A null line from a short file still reaches `Convert.ToInt32` as null. Per the existing comment that yields 0, so a missing bool line still reads as false. `(MusicVol * 10).ToString()` is still a float's `ToString`, since float times int is float, so the volume text should be the same as through the temporary. I leave the fidelity clamp, `GetBoolTostring`, and the scale-by-ten convention alone. The other routines in the project that touch these files, and their callers, probably need nothing, but I'll check that nothing else relies on the removed locals.

A test should pin down the files' content. Saving options with known values should produce the same lines as the current code: integer modes, volumes scaled by ten, fidelity 3 written as 2, and the two bool flags. Loading should restore the same values. Further cases are an options file missing the graphics line, which should load fidelity 2, and no file at all, which should take the no-file branch. The same round-trip applies to the play-count file and the high-score file, including the increment on load.